The host console prints a separate "ui key = value" line for every value the driver sets while it restores and initializes. Empty values are included, so startup is noisy and hard to compare. Driver definition changes are never reported at all. I want one compact line showing the state after startup, then per-change lines only for later updates, plus a note whenever the definition changes.

Right now the `UiValueChanged` handler is attached before `configuration.Restore()`, `licensing.AnswerPending()` and `driver.onInitialize()`. Every assignment made during startup is therefore echoed as its own line, empty strings included. That buries the real starting state and makes captured output depend on the order in which the driver sets its values. Nothing listens to `DefinitionChanged`. I plan to attach the handler only after `onInitialize()`. First I print a single "ui " line that joins `driver.UiValues` as "key = value" pairs, skipping entries whose value equals `string.Empty`. Then I subscribe both events, reporting `e.ItemCount` for definition changes. Keeping the per-change handler after startup still shows live updates.

The filter drops only exact empty strings, so a null value still appears as "key = ". If every value is empty, the line reads just "ui ". A test, probably built on the console helper's `Mark`/`Since`, should pin down that startup yields exactly one summary line and no per-key lines. It should also check that a later change yields exactly one line and that a definition change reports its item count.